The avatar client has its grid login URL, host address and remote-admin port compiled in as constants. Anyone running it against a different grid must edit the source and rebuild. These three values should be settable from the application's configuration file. The current values should remain the fallback when nothing is configured. The program also needs a proper entry point that starts the agent's form.

Today URL, IPA and PORT are const strings beside PASSWORD and SEA_LEVEL. They point at one fixed grid on one fixed port, so each deployment means rebuilding. I want them read from appSettings through ConfigurationManager. A const can't hold a runtime value, so these three become static readonly. A missing key returns null, and a null-coalescing fallback to the present literal keeps current behaviour when App.config lacks the entry. The project probably needs a reference to System.Configuration added, which is worth checking. PASSWORD and SEA_LEVEL stay const because nothing asks for them to vary.

Separately, I'm adding a small static class holding Main, marked MTAThread, that runs Application.Run on a new AgentUI. I still need to check that no other Main exists in the project, or the build will find two entry points. A test should pin down two cases: values present in appSettings override the defaults, and absent keys fall back to the existing strings.